The sum and product branches of the MathML reader copy the index element into a throwaway local that is only used once before its children are read. Along with similar leftovers in the region reader, writer and icon helper, this makes the code harder to follow. Remove the redundancy and keep the parsing behaviour exactly as it is.

When the reader meets an operator element whose local name is "mo" and whose value is "∑" or "∏", it assigns elemOpIthIndex to mrowIthIndex. That local is used only to call Elements().ToArray() for mrowIthIndexChildren, so it is a pure alias. It adds nothing, and the name suggests an mrow check or conversion that never happens. I will call Elements() on elemOpIthIndex directly in both the sum and the product branch. I am not touching the per-child loop over mrowIthIndexChildren or the comment saying child 0 becomes the counter and child 2 the start, so that mapping does not change.

This is cleanup only. The same pass removes single-use locals and redundant casts in the other reader, the writer and the icon conversion. Existing tests that parse sums and products with counter and start indices should keep passing unchanged. It is worth pinning down that a ∑ with a three-child lower part still gives the same counter and start tokens.